The line-building part of the raw print routine uses variable names that hide what they hold. "SpaceObj" is really a line feed, and "NewSpaceObj", built from the byte array "A", is the line feed taken from the default code page. A reader could think these have to do with spaces. The names should say what each value is, so the code can be maintained without that mix-up. Printed output must stay exactly the same.

Today the method declares SpaceObj as the literal "\n". It also builds a one-byte array A holding 10 and decodes it with System.Text.Encoding.Default into NewSpaceObj. SpaceObj is used twice: it is stripped from each entry of lstData before bestRTL_Line reshapes it, and it is appended after StrFunctionsOff on every line. NewSpaceObj replaces " \n" in AfterFunctions just before RawPrintMain. The comments nearby already talk about line feeds, so the "Space" in these names is misleading. The same is true of the single-letter A.

I'll rename them to LineFeed, LF and StrLF, keeping the pattern Str-prefix for decoded strings that the method's StrJustCenter and StrFunctionsOff already use. I'm not merging the literal and the decoded value into one variable. They probably give the same character, but the decoded one depends on the default code page. Keeping both leaves the behaviour unchanged and makes this a pure rename. All uses are local to this method, and no other file changes, so nothing outside needs touching, though I should check that no other method in this file declares LineFeed or LF. A test should compare the exact string handed to RawPrintMain before and after the rename for a sample with several lines and trailing spaces, and the two should match byte for byte.